In the service that picks the next drinking-water flow path to size, several loops first copy an array into a throwaway local and then iterate over that local. This happens when previous sizing results are reapplied to pipe sections and twice in OnFinishDimensionierung. The extra aliases, such as array2 and array3, hide which collection is actually being walked. They make a dense method harder to review and invite mistakes when someone edits it later. The wanted outcome is that these loops iterate their source collections directly, with behaviour left exactly as it is today.

Today, when the last successful sizing is restored, the code builds `array` as the distinct sections across all flow paths of the pressure stage. It then assigns that to `array2` and loops over `array2`, setting each section's `Rohr` from `teilstreckenDaten`. In OnFinishDimensionierung, the incoming `fließwege` parameter is copied into a local `array` just to call UpdateIstDimensionierbar on each path. Later, `array2` holds the distinct sections of the paths still marked non-dimensionable, and that in turn is copied into `array3` for the loop that marks those sections as kept at the largest size. None of these aliases is reassigned or used after its loop as far as these lines go, so each one is pure indirection.

I will have each foreach iterate the original variable: `array` in the restore loop, `fließwege` directly in the first loop of OnFinishDimensionierung, and `array2` in the last loop. A larger rewrite is tempting, for example turning the static Enumerable calls into extension syntax or dropping the `ToArray` calls inside the LINQ chain. I am leaving that alone. The inner `ToArray` on the Where result forces evaluation after UpdateIstDimensionierbar has already run. It is harmless either way, but touching it is beyond a purely cosmetic change. I will also keep the existing names `array` and `array2` rather than renaming them, so the change stays minimal.

Arrays iterate the same way whether they are reached through an alias or directly, and the alias is only a reference copy. Ordering, null handling and the Distinct semantics are therefore unchanged. If `fließwege` were null, the foreach would fail in the same place as before. No other code needs updating. Any existing tests around dimensioning results should pass unchanged. A useful check is still that non-dimensionable paths get each shared section marked exactly once, and that restored sections get back their prior `Rohr`.